Charts in replay mode misbehave in three ways. Stepping back with only one bar left fails instead of doing nothing, so each caller has to guard it. Transport commands sent while replay plays can run at the same time as the replay timer's build and corrupt the bars. A tick-volume chart appears to count the tick at a bar boundary twice: eight ticks at volume 3 come out as four bars instead of three. Back-bar should be a harmless no-op at one bar, commands during playback should be safe, and tick-volume bars should hold each tick once.

Today `TransportCommand` with `BackBar` stops the replay, removes `LiveBar` and sets `_buildBarsToDateTime` from the new `LiveBar`. Its own comment says that step fails when no bars remain, which is why the transport example checks `Bars.Count > 1` before sending it. I want that check inside the command itself, with `Bars.Count > 1`, so it does nothing at one bar or none and the example can drop its guard. The test should step back twice from two bars and expect exactly one bar to remain.

The harder problem is threading. `BuildBars` runs on the replay timer's thread and only checks `buildingBars`, a plain bool. A command from the UI thread can call `Start` and clear the bars while a build is halfway through. A hand-rolled lock around the bodies is possible, but marking `Start`, `TransportCommand` and `BuildBars` as `MethodImplOptions.Synchronized` makes them share the chart's lock with less code. One build runs at a time, and a command waits for the timer's build to finish. The bool stays to drop reentrant calls on the same thread. It has to be cleared however the build ends, so the body goes in a try. The test should start playback and fire many `SetDateTime` commands with short sleeps between them. Only then should it raise `ReplaySpeed` and wait for the last tick. The played chart must still match the one stepped forward bar by bar.

Tick-volume bars also need a fix. With eight ticks and volume 3, the opens 1.01, 1.03, 1.05, 1.07 show each bar starting on the previous bar's last tick. That tick is probably being taken again when the build resumes. A rebuild should take only ticks after the last bar's final tick. The expected result becomes volumes 3, 3, 2 with opens 1.01, 1.04, 1.07.